The data-layer classes still wrap and rethrow their caught exceptions through the old VSTLError helper, while the project's error handling is moving to LANVOVEXError. The interest-calculation class dIntCalc still uses VSTLError in each of its update and query functions. The same is true of other data classes such as dALM, dTrialBalance and dBranchDayEnd. Every one of these catch blocks should use LANVOVEXError instead. It should pass the same function name and module name, and the same extra flag where one is given. Errors should then be reported the same way everywhere, and nothing will depend on the old helper.

In dIntCalc, every function follows the same pattern. It builds a query, calls ExecuteQuery(query, True), and in most cases sets its own name to True as the return value. In the catch block it throws VSTLError(ex, "<FunctionName>", gModuleName). DeleteIntCalcData, the gUpdate…IntApplyDetails family, UpdateAccountMstWhileIntApply, gUpdateAcMstIntInd7Details, gDataSetForIntApplication and gDataSetForActypeAndAcTypeBrParameter all wrap errors this way. None of them pass the fourth boolean argument that classes such as dALM, dTrialBalance and dAccounts pass.

The need is consistency. The wrapper has to become LANVOVEXError across the data layer, and dIntCalc is one of the classes that still uses the old name. I am treating this as a rename at the call sites. The rest of the project depends on LANVOVEXError, and VSTLError calls scattered around would keep the old helper in use and leave error reporting split between the two.

I could add a VSTLError alias that forwards to LANVOVEXError and leave the callers alone. That would hide the move and leave two names for the same job, so I am editing each call site directly instead. I also could have rewritten the catch blocks to log rather than rethrow. That would change behaviour callers depend on: the rethrow is deliberate, and the comments in other classes say callers should never get a partial result. So I am keeping the arguments exactly as they are. That means the exception, the same function-name string, gModuleName, and the trailing True only where it is already passed. I should also check that LANVOVEXError accepts the three-argument form used here; its signature still needs a look before I rely on an optional fourth parameter.

There are a few edge cases. Some function-name strings do not match the enclosing method, for example getDepositRec in dALM reports "ProcAcNoString". This change should not fix those, because it is about the helper, not the labels. The Finally blocks must stay as they are. In UpdateAccountMstWhileIntApply that means the sql.Length = 0 reset, and in other classes it means the table drops and Clear calls. One catch in dTrialBalance names its variable Ex rather than ex; VB is case-insensitive, so the call works either way, and I will leave it.

Other files have to change alongside this one. These include dBranchDayEnd, dALM, dLockerParameter, dGLStatisticRep, dCurrWiseBranchDtl, dTrialBalance, dAccounts and dSTRCashTransfer, plus the classes containing getCCODRec and GetCBSTRNNew, wherever VSTLError appears. After that I should search the whole project for remaining VSTLError references. Once nothing calls it, whether to remove the old definition is a separate decision.

A test should force a failure in ExecuteQuery from one of the dIntCalc functions, for example gUpdateCrIntApplyDetails. It should check that the exception raised comes from LANVOVEXError, that it carries the function name and gModuleName, and that the original exception is kept inside. A second test should cover a four-argument caller such as GetRecord in dLockerParameter, so the flag still passes through. A build with no remaining VSTLError references confirms the sweep is complete.